A tap anywhere beside the character can still trigger its tap action. That happens when an earlier touch began on the character, because that old starting position is still compared against the new release. Only a touch that starts on the character should count as a tap on it. Otherwise touching empty screen near Bodhi makes it stop spinning or play an animation.

In Update, a touch that begins and whose ray hits the character probably stores its x position in t_beginPos. On TouchPhase.Ended, any release whose x is within 35 pixels of t_beginPos counts as a tap. That stops a body spinning faster than 1 rad/s or plays an action on a slow one. The trouble is that t_beginPos is never cleared. A later touch that misses the character leaves the old value in place. If that touch is released near the old x, it passes as a tap.

The fix is to clear t_beginPos to float.MaxValue at the start of every Began phase, before the raycast. The existing path then sets it only on a hit. With MaxValue, the absolute difference can never be under 35, so I don't need a separate flag or an extra check in Ended. One edge case is multiple touches: a second finger that begins and misses resets the first finger's begin position. That is acceptable here. I also update the Ended comment to say the touch must have begun on the character. A test should tap beside Bodhi, run a few frames, and assert that "idle" is still playing.